The combo boxes across the application are set up with many different display modes: popup filtering on this sale form, multi-column, database, search-string and several screen-specific ones elsewhere. The same kind of lookup therefore looks and behaves differently from screen to screen. On the sale settings form, the label and SMS template pickers should behave like every other lookup combo: they show the item name and store its ID.

In SetControls, txtLabel_ID and txtTemplate_Id are both bound with ComboComType.FilterDataSetAndPopup. The label combo stores LABEL_ID and shows LABEL_NAME. The template combo reads DM_TEMPLATESMS, stores TEMPLATE_ID and shows TEMPLATE_NAME. Other screens use their own modes for the same kind of ID/name lookup, such as MultiColumn, Database, SearchString, AutoCom and some table-specific ones. The mix of modes, not the data, is the source of the inconsistency. I am moving every affected combo to a single NameOnly mode rather than tuning each screen's existing mode. Keeping per-screen modes is the reason the drift happened in the first place.

On this form I change only the mode argument. The list names, dataset, value and display fields, and the false flag passed last all stay as they are. The other combos here, including txtOrganization_Id, the notification type list and the HH:mm time pickers, are left alone. Whatever the popup mode did, probably filtering the dataset while typing, may be relied on somewhere. That still needs a look before I drop it. The remaining Set calls across the other modules get the same swap. A test should check that both pickers list names, write the selected TEMPLATE_ID and LABEL_ID back into the record, and still refuse new entries.